When saving castration loads fails, the form shows the error message and then wipes the loaded rows. The grid ends up empty, the user has to import everything again, and closing the form does not warn about the unsaved rows. A failed save should keep the rows visible and leave the row buttons (save, delete, previous, edit) usable so the user can fix things and retry.

When `guardo` is false, the save routine shows the "ErrorAlIntentarGuardar" message and then calls `listaEntidades.Clear()`. After that, the shared tail runs for both outcomes. It casts `listaEntidades` to `BindingList<VM_CargasCastracion>`, keeps only rows with `CodigoValidacion != 1`, binds the result to `gcResultadosDeBusqueda`, and calls `PonerTotales()`. It also disables `sbEliminar`, `sbAnterior` and `sbEditar`, and probably `sbGuardar` a few lines earlier. So a failure leaves an empty grid with every row action off. Because the list is empty, any unsaved-rows prompt on close probably finds nothing to ask about, though I still need to check that close logic.

The fix is to stop clearing the list on failure. The shared tail then rebinds the surviving rows, which is what I want. I keep the shared button-disabling block as it is and re-enable the four buttons only when `guardo == false`. That seems simpler than splitting the tail into two branches, and the success path stays unchanged. Error rows are still filtered out and the filters still hide after a failure. I also need to fix both comments so they describe the real behaviour. A test should make a save fail and check three things: the grid still holds the non-error rows, save, delete, previous and edit are enabled, and closing the form asks about unsaved rows. A successful save should still leave those buttons disabled.